The code that sets a box's edge flags from its margins does not build: it refers to `Margins`, `Content` and `IsNegated` on the box offsets, and those names do not resolve. The flag logic should stay exactly as it is, but written against members the offsets type actually has.

Inside the branch where `Parent` and `box` are both non-null, the code sets `box.Flags` for `this.FlowSide` and for the opposite side given by `Measure.n37AB`. Each flag is that side's `edges` entry ANDed with the negation bit of the margin on the same side, and `box.ResolveSpans()` follows. The logic is sound, but the path through `Offsets` uses names the type does not declare. The per-side margin collection is `n77E3`, its content value is `n0B46`, and the negation flag on that is `n3604`. The names are unclear. Before relying on them I still need to confirm that `n77E3` is indexed by the same side type as `Flags` and that `n3604` is a bool.

One alternative is to add `Margins`, `Content` and `IsNegated` as aliases on those types. That would spread edits across several files just to keep one expression readable, so I am rewriting the two assignments in place instead. I will keep the index expressions unchanged, especially the `n37AB(this.FlowSide)` call on the second line, so each flag still pairs with its own side's margin. A test should place a box whose margin is negated on the flow side only. Its flag should be true only where `edges` is true, the opposite-side flag should stay false, and with no negation both flags should come out false.